When the server cannot be reached during a delivery order search, the screen swallows the error from the lock-status or stock lookup and carries on with empty or missing data. That leads to a crash or a misleading screen instead of a clear explanation. Also, clearing a bag count cell in the new or old bags grid throws an error instead of counting as zero. The search should stop with the usual "server contact failed, try again later" message and return focus to the search box. Empty bag cells should simply count as 0.

Right now the search wraps `socService.getPCWiseLockOpen` in a try whose catch only calls `ex.ToString()` and discards the result. Execution then falls through to the `FStatus` check on `dtPCStatus`. If the service call failed, that table probably isn't populated, so reading the first row blows up or behaves unpredictably. `getStockPCWsie` gets the same treatment: `ex11.ToString()` and continue. The user ends up with either an unhandled exception or a stock figure silently missing. Neither tells them the real problem is connectivity.

My fix is to make both catches show the message the other screens in this module use: "सर्वर से संपर्क असफल ,कृपया थोड़ी देर बाद पुनः: प्रयास करे।" with the "सोसायटी सॉफ्टवेयर " caption. After the message, the catch puts focus back on `txtDOSearch` and returns out of the handler. Lock status gates everything after it, so without it there is no sensible way to continue. Stock availability is also essential to what the screen shows, so its failure must stop the load too.

I'm keeping the issued-bags and seepage lookups lenient, since a missing value there only leaves that figure empty. The comment above the stock fetch has to be updated to say that a stock failure now stops the load while the others still fall back to empty. One of the other screens handles this differently, with a row-count check after an empty catch. Returning straight from the catch is more direct here, because it never touches a table that may be unassigned.

The grid problem sits in the cell-edit handling for column 1 of `dataGridViewNewBags` and `dataGridViewoldBags`. There, `Convert.ToInt32` on column 1 is compared against column 3. The existing comment says a null cell gives 0, and that is true for null. But when a user clears the cell, the value is probably an empty string, and `Convert.ToInt32("")` throws. A `DBNull` value would throw as well. The fix is to run both operands through `Convert.ToString` first and treat an empty result as 0. `Convert.ToString` returns an empty string for null and for `DBNull`, so one check covers those cases too. Any non-empty value still goes through `Convert.ToInt32` as before. The comparison stays strictly greater-than, so entering exactly the used count is still allowed. The comment changes to say that a null or empty cell reads as 0. The same expression goes into both grids, matching the sibling screens.

Tests should cover the following:
- When `getPCWiseLockOpen` throws, the message appears, focus returns to `txtDOSearch`, and no `FStatus` read or later loading happens.
- When `getStockPCWsie` throws, the same stop occurs.
- A failure in the issued-bags lookup still lets the load continue.
- In each grid, clearing column 1 or having an empty column 3 raises no exception and compares as 0.
- Entering 120 against 100 used still shows the paddy-specific message and resets the cell.